With a gamepad, only one step of menu navigation works and is checked: stick down then Submit opens GearUpMenu. Going back with Cancel, opening the store overlay, closing it, and carrying on navigating the main menu need to work with a pad, and a test should cover that path.

Today the start test connects a pad, pushes VerticalStandard to -1 for two frames, releases it, presses Submit and checks that GearUpMenu is open. Nothing covers returning to the main menu or the store overlay. In MenuSelector.OnDisable, the loop that resumes the topmost remaining non-Dallenex menu stops at n>0, so index 0 is never resumed. The main menu probably sits at the bottom of the stack, so after the store overlay closes nothing regains pad focus. I'll make the loop go down to n>=0 rather than special-casing the main menu. The store, the gear-up screen, the resurrect screen and the tutorial windows also need their selector points wired in GameStart so the pad can reach their buttons.

For the test, I'll move the stick-then-button sequence into a small static helper that takes a vertical value and a button name. Then I'll chain the steps. Down and Submit opens GearUpMenu. Cancel returns to MainMenu. Up and Submit opens StoreMenu, because up from the first button wraps round to the store. Cancel closes it. Up and Submit again opens CanyonMenu3. The test should end by asserting Engine.errors is empty. The last step checks that the main menu really took focus back after the overlay closed.